The local holding the plain-http web server address is named `devURL`, but it is the old address that a saved URL gets upgraded from. It has nothing to do with development. Rename it so the name matches its purpose. Behaviour must not change.

When the page is still on the navigation stack, the save path loads `DeviceSettings` and sets two strings. One is the plain-http address and the other is the https address. Both switch to the warehouse pair when `App.QuaralixMode` is set. If `WebServerURL.Text` equals the plain-http string exactly, `settings.webserviceurl` becomes the https form. The comment already says this. The variable is called `devURL`, which suggests a development endpoint, yet it is only the outdated http form being replaced. I am renaming it to `oldURL` because that pairs clearly with `newURL` and describes its role in the comparison.

This is a pure rename, and it is limited to three places: the declaration, the reassignment inside the `QuaralixMode` branch, and the `Equals` check. Both strings and the comparison stay as they are. No test logic changes. An existing check that the exact http text is rewritten to https in each mode, and that any other text is left alone, should still pass. I should also search for any other use of the identifier in scope, though it appears to be a local.